The LogManagerExt example no longer matches where the logger writes. Error.html now belongs in the application's App_Data folder, not the folder root, but the example's header and closing console message still point to the root. The example also creates the Angular-style logger only at the very end. That ordering would hide a problem: making that logger switching the ordinary logger's file location too. The example should report the real location and show that the two loggers stay independent.

Right now the example logs three errors through the plain Logger and then creates a new Logger(typeof(RequestHost), true) inline for the API request. Because that logger is made last, a flag shared across instances, as IsFromAngualr used to be, could never leak into the earlier writes. I want to create the Angular logger at the start, right after the plain one, and use it only for the final error. Then the run shows that the plain logger's entries still land in App_Data inside this folder. The API entry should go to App_Data three folders up from /api/orders/save/. The console line needs "App_Data" after HttpRuntime.AppDomainAppPath, which probably already ends with a separator. The header comment should say where the file lands and that the API logger is made first.

The test should pin down several things. No Error.html is left in the root. App_Data/Error.html has four lines. The fourth line carries the WEB API wrapper, and now also the "ObjE -- Data is Null" details, since an exception alone triggers DataDetails. Only three mails are sent, because the deadlock entry is written but not mailed.